XML serialization breaks on the LjEtlApi business objects. Property values typed as plain object, and the list of entity filters, are marked to serialize as XML attributes, which cannot carry them. These types need to round-trip through XML so the ETL API can exchange them.

Right now the backing field of PropertyValue is an object, and EntityFilters is a List<EntityFilter>. Both public properties are marked with XmlAttribute. XmlSerializer can only write simple text-convertible types as attributes. It rejects a complex or polymorphic object, and it rejects a collection of complex types. Building the serializer for these classes probably throws an InvalidOperationException on reflection, so nothing in the type serializes at all. The DataMember attributes are fine and stay as they are. Only the XML mapping is wrong.

The fix is to map PropertyValue as an XmlElement and EntityFilters as an XmlArray, so each gets a child node. I'm not changing the property types or dropping XML support, because other callers may depend on the contracts. An object element will need xsi:type at runtime for non-primitive values. Any custom classes assigned to it may also need XmlInclude, and I still need to check which values are actually used. A test should build an XmlSerializer for both types and round-trip a populated instance, including an empty and a null filter list.